The name built for a drink with no recipe currently hides localization gaps. If the localizer is missing, or the formula term for the general, latte or same-ingredient case has no translation, the name quietly falls back to hardcoded English patterns. Non-English players then see an English drink name, and nobody notices that the term is missing from the localization data. The drink name should come only from the localization system, so that missing terms or setup problems surface instead of being covered by English text.

Right now the drink-naming method picks a formula term: TG_Localizer.GENERAL_DRINKNAMEFORMULA by default, LATTE_DRINKNAMEFORMULA when any mix-in is milk, and SAMEINGREDIENT_DRINKNAMEFORMULA when the two remaining mix-ins are identical. Alongside the term it tracks one of three private English constants. It then calls TG_Static.localizer?.DirectLocalization. If the localizer is null or the result is null or empty, it uses the English constant. After that it substitutes [BASE], [PRIMARY] and [SECONDARY] with ingredient names.

That fallback is exactly the problem. It lets a missing or untranslated term slip through as English text. I'd rather the localization data be the single source for these formulas. So I'm dropping the three constants and the parallel formula variable. I'll call DirectLocalization directly, without the null-conditional, and use its result as the template. I considered keeping the fallback only for a null localizer, but that still hides misconfiguration. The English strings also duplicate what the localization table should hold.

The consequence is that a null localizer now throws, and an empty localized string produces an empty name. That is the intended visibility, but I still need to check that the localization source defines all three terms for every supported language, each with the right placeholders. Nothing else in this class appears to use the removed constants, and BLACK_LAYER_ALPHA stays. A test should check each branch: a milk mix-in selects the latte term, a duplicated pair collapses to one primary and selects the same-ingredient term, and otherwise the general term applies with placeholders replaced or blanked by mix-in count.